The hotfix code that sets up and clears hero list items uses meaningless local names such as `transform`, `transform2` and `transform3` for the "Extend/isAdd" and "Extend/isFirend" child markers. This makes it hard to tell which marker is being toggled. The same kind of placeholder naming appears across other hotfix files. The goal is readable, descriptive local names with no change in behaviour, so future maintenance of these hotfixes is less error-prone.

In the item setup path, the code finds two children under the item, "Extend/isAdd" and "Extend/isFirend". If present, it shows the first according to HotHeroInfo.GetHeroLegendAddHero(info). It shows the second when HotHeroInfo.GetHeroLegendRoleId(info) is non-zero. The clear path, which first invokes __Hotfix_Clear and re-enables the BoxCollider, finds the same two children and deactivates both. Right now these are held in `transform2`/`transform3` in one method and `transform`/`transform2` in the other. The same name therefore means different markers depending on the method, which is exactly the confusion I want gone. I'll call them `isAddMark` and `isFriendMark` in both methods, so the names match the marker each one holds.

I'm deliberately leaving the "Extend/isFirend" path string misspelled. It has to match the object name in the prefab, and "fixing" it would probably make Find return null, so the marker would silently never toggle. This is a rename only. The null checks, the conditions and the SetActive arguments stay exactly as they are. The sibling hotfix files get the same treatment: for example `privateField`/`privateField1` become `immeValueLabel`/`sv`, `d1`/`d2` become `groupDef`/`subDef`, and `uIModuleProxy` becomes `moduleProxy`. A behavioural test shouldn't need to change. It is enough to confirm that things compile and that items still show and clear both markers as before.